The death-knockback fields in the enemy runner attack script are misspelled as `focere` and `focereposition`, and the same misspelling is repeated in the other enemy and player scripts. The names should read clearly so the knockback tuning is easy to find and adjust.

In EnamyrunAcyack, two private floats hold the death knockback: `focere` at 5000 and `focereposition` at 1. When a hit kills the player, after `Controil.OnDie()` is called, the struck collider's Rigidbody2D gets `AddForceAtPosition`. The force is random within ±`focere` on each axis and is applied at an offset within ±`focereposition`. The only problem is the misspelled names. I am renaming them to `force` and `forcePosition`. Both values and every use stay the same, so behaviour is unchanged.

The same pair of fields is misspelled in EnamyShoot, Controil and Enmayrun. I am renaming them there too so all four scripts use one vocabulary. Each class keeps its own value. The fields are private and not serialized, so Inspector data and other scripts are not affected. I still need to check that no reference to the old names is left in those files so they compile. There is no behaviour to test beyond a clean build.